Confirmation prompts before deleting a single user or wiping all users do not behave as a real yes/no check. Deletion should proceed only when the person explicitly accepts the question dialog; cancelling or closing it must leave the data untouched.

Today the delete handlers compare the return value of MtcMessageBox.Show against MessageBoxResult.None. Show is declared to return our own MsgRes type, so that comparison never reflects the actual answer the user gave. The single-user delete keyed by the RFID and the "delete from Person" wipe both depend on this check. The device view has the same pattern. The fix is to compare against MsgRes.Ok, so only an explicit acceptance continues. I am not mapping MsgRes back onto the WPF MessageBoxResult enum, because the custom box already defines its own outcomes.

There is a second problem in Show. curResp is a static value that carries over between calls. If a dialog is closed without clicking a button, the previous answer could leak into the next prompt. Resetting it to MsgRes.Cancel before each dialog makes a dismissal count as a refusal. The device deletion needs the same comparison fix, and other callers of Show probably need a look too. A test should confirm that Ok deletes, Cancel or close does not, and that an earlier Ok does not carry over.